When a stage element is reordered among its display protocol's stages on the host side, the managed display protocol's stages keep their old order. The managed side falls out of sync with the host. The managed stage should follow the move, on the application thread like other updates.

Today StageSynchronizer mirrors a stage element into its display protocol's stages. It handles children being added and removed, but it has no handler for the element itself moving to a new position among its parent's children. So when the host reorders stages, nothing reaches the managed side. I'm adding a small sink-event interface with a Moved(int index) member, next to one for child activation that the root and display-protocol-node synchronizers need. StageSynchronizer implements it explicitly and forwards the index to SetStagePosition. It goes through ApplicationThread.Execute with _InvocationMode and DispatcherPriority.Normal, the same marshalling the other handlers use, rather than touching the presentation model from the sink's thread.

SetStagePosition probably already exists in the other part of the partial class. I still need to check that it accepts the boxed index and clamps an index out of range. The event wiring that calls Moved is not in the other files. A test should move a stage element and assert that the managed stage ends at the same index, including moves to the first and last positions.